Test configuration is sometimes read before it has been written, so whether a test sees the right settings depends on which test happens to run first. The test configuration must be in place before any test in the assembly executes, whatever the run order.

TestProgram's static constructor probably writes the test configuration. As things stand, that constructor only runs the first time some test touches TestProgram. Any test, fixture or static initializer that reads configuration before that point sees stale or missing values. Because xUnit does not guarantee ordering across classes or collections, the failures would probably be intermittent. I want the initialization to happen at one well-defined point before discovery and execution begin. A test framework subclass, registered with an assembly-level TestFramework attribute, is constructed by xUnit before any test runs. It is a natural place to force the static constructor through RuntimeHelpers.RunClassConstructor.

I prefer this to a collection or assembly fixture because fixtures apply only to the classes that opt in. They would also still run after some static state may already have been touched. The attribute names the type "Meldevia.Tests.ProgramTestFramework" and the assembly "Meldevia.Tests". Both must match exactly, otherwise xUnit falls back to its default framework without complaint. Given that silent fallback, a test should confirm that a test reading configuration first gets the values TestProgram writes.